The wizard steps disagree on how they name the system series and pipe or way type. One step checks for S2S, Pipe3 and SystemSeries.All, while other steps use FS_Series, VRF3, FSMulti or ThreePipe for what should be the same choices. The room and indoor steps should all recognise the FS-multi series and three-way systems the same way. Then the model-type list and the Excel import filter stay consistent with the wizard's selection.

In this room step, the model-type combo is filled from every indoor group's divisions. A division is kept only if its series byte equals (byte)SystemSeries.All, it is not split, the group's IsFSMulti() matches "series is S2S", and AllowedFor3PipeSystem accepts "way type is Pipe3". The Excel import button computes the same FS flag from S2S. These names don't line up with what the sibling steps and the wizard itself use. The wizard's IsFsm and IsThreePipe, and the system model built in the step, are being moved onto SystemSeries.FsMulti and SystemWayType.ThreeWay. If this step kept its own members, its filter would either not build or would quietly disagree with IsFsm and IsThreePipe. So I'm switching both checks to FsMulti and ThreeWay.

The series comparison for the all-series set is trickier. It currently casts SystemSeries.All to a byte. That member probably doesn't survive the renaming, and division.series is a raw byte anyway. So I'll compare against the value 3 directly and keep the comment explaining that this means the all-series set. I should still check that 3 really is the all-series code in the division data. The validation that rejects styles outside this list needs to see the same set. A test should pin down a few things. With FsMulti selected, only non-split all-series divisions from FS-multi groups appear. With ThreeWay selected, only groups allowed for three-pipe systems appear. The Excel import receives true for isFSOnlySeries exactly when FsMulti is selected.